Cell validation in the grid never runs when the app is used on Mono. Edited values are accepted without being checked, so bad input slips through. Validation should apply to edited cells on Mono just as it does on .NET.

Right now DataGridView1_CellValidating returns early when the row is the new row or when dgv.IsCurrentCellDirty is false. On Mono, IsCurrentCellDirty is apparently always false, so the handler returns every time and no validation happens. The test I want is "the user is editing this cell", and IsCurrentCellInEditMode gives me that without relying on the dirty flag. It is broader than a dirty check: a cell that enters edit mode and leaves unchanged will now be validated too. That should do no harm for valid contents, but I should confirm the validation logic accepts existing values. The new-row exclusion stays as it is. I'll add a comment in the code explaining the Mono behaviour so nobody changes it back.

I'm also wiring a CellValidated handler in the constructor next to the CellValidating subscription. It probably clears the error text or does post-validation cleanup, and I still need to write DataGridView1_CellValidated itself. A test should pin down three things. Entering an invalid value on Mono triggers the validating logic. The new row is still skipped. Cells that are not in edit mode are not validated.